The same find-or-create-and-add block is written out by hand in many save-data getters, including upgrades, stats, talents, parties and maps. Collapse these repeated blocks into one shared helper. Every getter should still return the existing entry, or add a fresh one when none matches.

Today GetUpgrade in Computing calls upgrades.Find with a predicate on id. If the result is null, it builds a new ComputeUpgrade(id), adds it to the list and returns it. Building, Quester, Artifactory, Blacksmith, Reliquary, Fortress, Character, Hero, HeroMgr and Maps repeat the same seven lines. Only the predicate and the constructor change from one copy to the next. I want a single GetOrAdd extension on List<T>, placed in the CustomMethodExtensions namespace. It takes a predicate and a factory. I pass the factory as a delegate, not a ready-made instance, so no new item is built when the item already exists.

Each file that uses the helper needs the CustomMethodExtensions using directive. The behaviour has to stay exactly the same. The first match wins, a new item is appended at the end, and the factory runs only on a miss. In Maps, the overworld and secret branches still return early before the helper is reached. A test should check three things. A first call adds one entry. A second call returns the same reference and leaves the count unchanged. The factory is not invoked when a matching entry already exists.